The unpowered heater and cooler do move a room toward a target temperature, but players have no way to change that target in game and cannot see what it is. I want buttons on the building to lower and raise the target one degree at a time, kept within the building's allowed range. I also want the current target shown in the inspect pane, so the buildings can be tuned without editing saves.

Today the comp holds a targetTemperature, and PostExposeData saves it. The heating and cooling logic moves the room toward that target and sets operatingAtHighPower, which the overlay reads to animate. Nothing in the UI writes the field, so the existing test changes compNonPowerTempControl.targetTemperature directly. I plan to override CompGetGizmosExtra. It yields the base gizmos first, then two Command_Actions, lower before raise. Each one shifts the target by one degree and clamps it with Mathf.Clamp to Props.minTargetTemperature and Props.maxTargetTemperature. The comp already has those props, so I use them instead of a fixed range. CompInspectStringExtra will show the target with no decimals. The icons need two new textures in CommonTex, and the labels need translation keys.

The test should go through the player path, not set the field. It takes the first gizmo as lower and the last as raise, which holds only if the base yields nothing extra, and that is worth a check. Pressing raise 40 times and reading "txt_LFTargetTemperature(50)" pins the clamp, probably at the props' maximum. Then the room is set to 45, and after 242 ticks it should be at 45 + 37.5/400. Pressing lower 30 times and ticking should stop high-power operation, and that stop is what ends the overlay animation.